When the consolidation add-in builds its list of sheets for an input workbook, it reads the file through ExcelDataReader's core workbook types directly. It should instead go through the project's shared workbook reader that the multi-merge tables feature uses. That way both features list visible sheets the same way, and this code no longer depends on ExcelDataReader internals.

Right now the sheet-listing code declares excelFile as ExcelDataReader.Core.IWorkbook and opens it with ExcelWorkbook.Open(fileName, ref log). It keeps only sheets whose VisibleState equals ExcelDataReader.Core.SheetVisibility.Visible. I want to switch these to the MultiMergeTables counterparts: the IWorkbook interface, ExcelWorkbook.Open, and the SheetVisibility enum. The shared wrapper hands log back as an out parameter rather than a ref, so the call site changes to match. The log is still written to the logger afterwards. The surrounding try/catch and the comment about falling back to reading through Excel when no sheets are found stay as they are.

Other files in this change add using aliases for types that are probably ambiguous between namespaces, such as ExcelHelper, RangeMask, and the localization classes ui and messages. Here I add an alias for NodeValueWrapper from MultiMergeTables to head off the same kind of clash. Alias directives resolve only the names that actually collide, so they beat rewriting every reference to a full name. I still need to check that the MultiMergeTables workbook exposes the sheet collection with Name and VisibleState the way this loop uses them. A test should open a workbook that has hidden and very hidden sheets and confirm that only the visible ones end up in sh_names.